Many source files carry `using` directives for namespaces they never use. Some of these namespaces are no longer where the directives expect them, such as WindowsControlLibrary.Data, Zephir.* and Fenvito.Data. The clutter hides each file's real dependencies and causes warnings or build breaks when library namespaces move. Each file should import only the namespaces it actually relies on, and the build should behave as it does today.

This file's header imports a long list of namespaces. Among them are DatabaseLibrary.DatenTabelle, DatabaseLibrary.Datenbank, WindowsControlLibrary.Tabelle, WindowsControlLibrary.Reporting, WindowsControlLibrary.Butler and WindowsControlLibrary.Toolkits. It also pulls in several BaseControls sub-namespaces such as Webbrowser, FullRowSelect, UserNavigation, DatabaseComboBox, EnumComboBox, TabPagenControl, TreeViewControl and Data, plus WindowsControlLibrary.DateTimePicker. As far as I can tell, none of these names resolve to anything the file uses. They look like leftovers from earlier refactors, and some of those namespaces may no longer exist. I drop exactly those directives. I keep the ones the file plausibly needs: DatabaseLibrary, DatabaseLibrary.Base, WindowsControlLibrary.Base, Belege, Globalization, ListViewControl, SpecialControls, BaseControls, Interop, Benutzerverwaltung, and the FiBuModul and Stammdaten imports.

I'm doing this pruning by hand rather than with a tool-wide cleanup. Some namespaces only supply extension methods or designer-referenced types, and an automatic pass could remove those wrongly. The risk runs the other way too: if a removed namespace still provides an extension method or a type used only through an unqualified name, the file stops compiling. The same sweep covers other files, and there the obsolete WindowsControlLibrary.Data imports are replaced by DatabaseLibrary. The real check is a full solution build with no new errors, plus opening the affected forms in the designer. No behavioural test applies, because runtime logic doesn't change.